In the headless host scene, palette cards in the in-game editor show no rendered preview picture, because nothing in the scene renders them. Cards should get a rendered preview image, as in the real game. Scene dumps should then report each button's picture and its size, so tests can check it.

The host scene sets up the Builder with a BuilderManager and a LevelPreviewSnapshot, then the keyboard and camera controls. It has no camera or mesh renderer for drawing card previews, so the palette card buttons probably keep an empty RawImage. The component that renders cards, RenderMesh, probably needs a camera to draw with and a renderPrefab carrying a mesh. So I add an orthographic "Card Camera" with RenderMesh on it. I also build a "Line" prefab through Resources.Prefab, with a MeshFilter and a MeshRenderer using the "Line" material. I build these in code like the rest of this scene rather than loading an asset. I still need to check which fields RenderMesh reads besides renderPrefab, and whether it finds its camera on its own GameObject.

The dump side changes as well. Clickable buttons gain a Picture suffix giving the RawImage texture's width and height. The suffix appears only when the image is On and has a texture, so buttons without a picture print as before. A test should pin down that a palette card button prints " image WxH" once it has rendered, and that ordinary buttons are unchanged.